On Unix, the sidecar file that the app deployer writes is created with default permissions, so other local users can usually read it. A stale temporary file left by an earlier run is also reused rather than created fresh. The sidecar should be written into a newly created file that only the owning user can read and write.

Today the sidecar JSON goes into tmpPath through File.WriteAllText. That call opens the path with default create-or-truncate semantics, so the file's mode comes from the process umask, which is typically readable by group and others. If a file already sits at tmpPath, it is opened and truncated in place, keeping whatever mode and ownership it had. The .tmp file is then moved over sidecarPath with File.Replace or a rename, so on Unix the final sidecar probably keeps the .tmp file's mode. That makes the mode at creation time the thing to fix.

I'll delete tmpPath first, which does nothing if it is missing. Then I'll open a FileStream with FileMode.CreateNew and UnixCreateMode set to UserRead | UserWrite, and write the json through a StreamWriter. UnixCreateMode has to be null on Windows, so I'll check OperatingSystem.IsWindows(). If something recreates tmpPath between the delete and the open, CreateNew throws instead of reusing that file, and that failure reaches the caller. The replace and rename fallback stays as it is. A test on Unix should check that the resulting sidecar has mode 0600 and the expected content, including when a stale .tmp with wider permissions exists beforehand.